After a QMake build copies files back, the registered project for the settings file should be reloaded. Today that step goes through a registry lookup and refresh pair that no longer matches how the IDE host exposes projects. It should use the same settings-file lookup the rest of the add-in now uses, so the QMake project still picks up its updated files.

Right now QMakeBuildTasks, after TransferFiles, calls ProjectRegistry?.RefreshProject and passes it the result of ProjectRegistry?.FindBySettingsFile(SavedFileName)?.Project. Every step is null-conditional, so nothing happens when there is no registry or no project matches. The IDE-side session host now exposes a settings-file lookup, FindProjectBySettingsFile, which returns the IProjectConfiguration for a settings file. Other callers are moving to it: ProjectContext4, EmbeddedSubsystemBase, EmbeddedProjectSubsystem and the tool window that closes the project. The old FindBySettingsFile/RefreshProject pair probably no longer fits that interface, so I switch to FindProjectBySettingsFile(...)?.Reload() on the returned project.

This keeps the null behaviour. A missing registry or no matching project still leads to no reload, and the comment above the call stays accurate. I still need to check that IProjectConfiguration actually offers Reload and that it refreshes the project the way RefreshProject did. A test should cover two cases: a matching settings file triggers exactly one reload, and a null registry or an unmatched file does nothing and does not throw.